Several shapes keep more than one closed outline in a single point list, and the whole list is filled and stroked as one polygon. The jumps from one outline to the next, and the edge from the last point back to the first, get drawn as stray lines and take part in the fill. Each closed outline should be filled and outlined as its own figure. The fill mode should still decide how overlapping areas look.

Right now this shape passes its 21 points to g.FillPolygon with _fm and then to g.DrawPolygon with _p. The list holds four sub-shapes one after another: the pentagon, the chevron band, the upper triangle and the lower triangle. Each one ends on its own start point. Because it is treated as one polygon, the step from one sub-shape's closing point to the next one's first point becomes a real edge, and so does the implicit close from the last point back to point 0. DrawPolygon strokes those edges, and they also cross the fill. With _p.Width at 0 they are hairlines, but they are still visible. Other shapes in the project have the same problem, and some of their comments already call out the jump lines.

I don't want to hand-split every array into separate calls. Instead I'll add shared FillFigures and DrawFigures helpers. They cut _pointfs into figures wherever a point comes back to the start of the current figure. Every figure goes into one path, so _fm still controls overlaps: holes under Alternate stay, and the Winding frame shapes keep their ring. The helpers need to cope with a single closed loop, and with leftover points that never close, which should still become a figure rather than be dropped. I'll also update this file's comments so they no longer talk about chaining through shared vertices. A test should check that no segment is drawn between consecutive figures and that the even-odd holes are unchanged.